The speed and altitude stat-recording loop in statsMenuWorld creates temporary locals that only pass a value along, and one of them is never read at all. This is clutter that hides what is actually recorded. It should read directly from the source values and behave exactly as before. The same cleanup is wanted in statsMenu.

Every 0.1 seconds the coroutine copies throttleScr.speed into newSpeed just to round it to two places. It also stores planeScr.altitude in newAlt, a double that nothing reads, because newAltRound already rounds planeScr.altitude directly, multiplies it by 3 and adds 110. I'll round throttleScr.speed directly and drop newAlt. The speed value and the altitude formula, rounded altitude times 3 plus 110, stay the same. Reading the PlayerPrefs maxSpeed and maxAlt values is untouched as well.

I'm not adding a shared helper for the rounding. The two stats scripts duplicate this block, but merging them is a bigger change than this tidy-up needs. I'll make the same edit in statsMenu so the two stay identical. A test should confirm that the recorded speed and altitude still match, for example that an altitude of 10 still records as 140.